The scalper's timer and side-panel paint code need to drive the impulse bars through simple calls. On each tick, the bars should start over once their interval has passed, using the server time in ticks. On paint, the bars should be drawn into a given rectangle. Today the class offers no such entry points.

The class in the Scalper namespace exposes properties such as barHeightPercent and the buy and sell overflow colours. Its resetting and drawing work sits in ResetIfExpired and DrawImpulseBars. The scalper's timer and paint pieces call the bars as Tick(currentTime) and Draw(gr, rect), so those calls have nothing to bind to. One option is to rename the existing methods or change every caller. It is simpler and less risky to add two thin public forwarders. Tick passes the server time in ticks straight to ResetIfExpired. Draw passes the Graphics and Rectangle to DrawImpulseBars. This keeps the existing logic in one place.

I still need to check the exact signatures and visibility of ResetIfExpired and DrawImpulseBars so the forwarders compile and pass the same units. Tick takes a long, so it must be the same time base the reset logic expects. A test should pin down two things. A tick after the interval clears the bars, while an earlier tick leaves them. Draw paints within the given rectangle.